Clicking the update button on the dashboard opens Settings, but it lands on a blank or wrong view instead of the update section. Users who act on the new-version notice should see the update content at once. The notice now leads there directly too.

Right now the handler shows the settings form, then calls SettingsNew.Guna2Button1.PerformClick(), and only afterwards hides tab1, t2, aboutpanel and the other panels and sets Panel2 visible. The comment assumes the click's effects get overridden by the visibility settings that follow. But at the moment of that click the button probably sits on a panel that is still hidden, and PerformClick does nothing on a control that isn't visible. So whatever Guna2Button1 is meant to load never runs, and the user sees Panel2 without its content.

The fix is to move the PerformClick after Panel2.Visible = True and replace the misleading comment with one that gives the real reason. I keep the direct visibility switching instead of relying on the button alone. This matters more now because the version check shows the update notice, whose button routes users through updatebtn. A test should open Settings via updatebtn and confirm Panel2 shows with Guna2Button1's effect applied.